Each time the player's input is enabled again, another handler for releasing the move stick is attached, and none of them is ever detached. Disabling and re-enabling the player piles up duplicate reactions, and handlers outlive the component. Releasing the stick should be handled once per enable and stop cleanly on disable, like the other input callbacks.

In OnEnable, KatanaSwing subscribes named methods to Attack, Dash and Move.performed, and OnDisable removes them. Move.canceled is different. It gets an inline lambda that snaps lastRememberedInput to +1 or -1, keeping only the sign so the facing survives when the stick returns to centre. A lambda has no name to pass to -=, so OnDisable never removes it. Every enable adds one more copy. The work is idempotent, so the visible effect is small. Still, handlers accumulate, and a disabled component keeps reacting to the action. I'll turn the lambda into a named method that takes an InputAction.CallbackContext, and pair a += in OnEnable with a -= in OnDisable. This keeps it symmetrical with the other three actions. Caching the lambda in a delegate field would also work, but it would be less consistent.

The behaviour should stay as it is. A negative last input becomes -1, and zero or positive becomes +1. The dead zone in OnMove is untouched. A test should disable and re-enable the component, then release the stick and check that facing keeps its sign. Ideally it would also confirm that the handler runs only once.